Two local variable names in the input component are misleading. A local that holds the screen manager service is named like the interface type IScreenManager, and the flag tracking the Escape key is called backspace. Rename them so readers don't misread the code. Behaviour must not change.

In the setup code, the service fetched from g.Services is stored in a local named IScreenManager. That reads like an interface type and sits next to IScreenManagerService, which makes the cast line hard to parse. I'll call it screenManagerService, following the usual camelCase for locals. In the keyboard poll, the flag set when state.IsKeyDown(Keys.Escape) is true is named backspace, though it has nothing to do with Backspace. A later reader could easily "fix" the key check to match the name. Naming it escape matches the key and the nearby comment about Escape mapping to the B press.

This is rename only. Escape is still edge-detected against prevBButton, still fires bButtonPress.Execute and Complete, and prevBButton still stores the new value. The NullReferenceException when no IScreenManagerService is registered stays as it is. Both names are locals, so no other code can refer to them. A compile plus the existing input tests, if any, should be enough. There is no new behaviour to pin down.